On Mono, reading status into the status table, whether as a single read or a continuous read, updates the values in the rows. The grid on screen still shows the old 目前值 in rows other than the current one. Users should see the new values as soon as a read completes.

The property setter reads a reply that is laid out like the request. It walks the rows with the ForWrite filter and formats the value bytes into 目前值. When a block does not match, it stops early, so rows already read keep their new values. It also swallows any exception. Mono's DataGrid does not repaint for values written straight into the rows, and in load mode (DataTableLock) it is not even told about them. Only the current row, which reading selects, gets repainted. Every other cell keeps showing stale pixels.

Repainting the grid once at the end fixes all of these exits together. A Finally block that calls StatusGrid.Invalidate() runs after a full read, after an early return on a mismatch, and after a swallowed exception. I'm not changing how values are written or forcing change notification per row; one Invalidate is cheap. I'll also extend the comment to explain why the repaint is there.

The test should compare the screen pixels of the second row's 目前值 cell before and after the device value changes. It should do this for a single read and for a continuous read. It must use that row because the first row repaints anyway.